Whenever I switch to a different chain in the window, the dex, contract A, contract B and account dropdowns start reacting to one selection more than once. After a few chain switches, one pick in any of those four boxes reloads the same item several times. The more switches, the more repeats. This is wasted work and could run side effects more than once. Picking an item in any of those dropdowns should load it exactly once, however many times the chain has been changed. The sibling window needs the same fix.

Right now the chain combo box gets its Changed and SelectionChanged handlers once, in the setup code. The four dependent boxes are handled differently. ComboBoxDex, ComboBoxContractA, ComboBoxContractB and ComboBoxAccount have their handlers attached inside the block that rebuilds them for the current chain. That block assigns each box a new ComboBoxDataSource filtered by Chain.NetworkId, attaches a pair of lambdas, sets the initial value and calls the matching LoadSelected method. It is probably the body of LoadSelectedChain, or something it calls, because it runs every time a chain is picked.

That is the cause. Each `+=` adds another delegate and nothing ever removes the earlier ones. After the chain has been loaded n times, each of those boxes carries n copies of each handler. One user selection then calls LoadSelectedDex, LoadSelectedContractA, LoadSelectedContractB or LoadSelectedAccount n times. The lambdas capture nothing specific to one chain. They read DexDataSource, ContractADataSource and the rest when the event fires. So the copies are identical and only repeat work, which is why the symptom is repeated loading and not wrong data.

I'll move all eight subscriptions up next to the chain box handlers, so they run once before the first LoadSelectedChain. The rebuild block keeps only what truly changes per chain: assigning the new data source, setting the starting value, the explicit initial load calls and the contractAModel and contractBModel assignments. The code suggests another route: keep the subscriptions where they are and unsubscribe first with `-=`. But these are anonymous lambdas, so I would have to store them in fields just to remove them, and I'd gain nothing. Subscribing once is simpler, and it matches how the chain box is already wired.

One thing to check is that the handlers still work after a data source swap. They go through DexDataSource and the other accessors at event time, and those probably read the box's current DataSource. So a handler attached once should see each new chain's source. I need to confirm that these accessors are live lookups and not cached values. A second point is timing. The handlers will now exist before any data source is assigned. If setting ComboBoxChain.StringValue during setup, or the StringValue and SelectItem calls in the rebuild block, raise Changed or SelectionChanged on the dependent boxes, the handlers may run where they did not before. On the very first load they could even run against a null source. I need to check whether programmatic changes raise these events in this UI toolkit. If they do, the explicit LoadSelected calls after them might now run twice on a rebuild. That would be one duplicate per rebuild, not one that grows.

The other window has the same structure and the same buildup: its rebuild block also attaches these handlers, written with explicit `object sender, EventArgs e` parameters. It needs the same move so the two stay consistent. I'll keep its local names such as idA, idB and dexId as they are, and limit that edit to where the subscriptions happen.

A test should count calls to each LoadSelected method. Switch the chain several times, then make one selection in each of the four boxes. Each selection should cause exactly one load, and the ID loaded should belong to the current chain's data source, not an earlier one. A second check is that after the first chain load, each dependent box still loads its first item once.